The image sync integration tests don't reliably start the real service. Right now the service copy is built by filtering the test assembly's output folder, so it can miss the service's own build artifacts. Each temporary service copy should come from the service project's real build output, using the same configuration and target framework as the tests, so that every run has its config.dat.bin. Separately, the watcher test currently drops its GIF into a subfolder. It should drop the file at the root of the watched folder instead.

CopyService currently walks AppContext.BaseDirectory, which is the test project's bin folder. It keeps only files ending in .dll or whose path contains "Velrero.Services.ImageSync" and mirrors them into a temp directory. That filter is the weak point. Files the service needs, config.dat.bin in particular, probably do not land in the test output or do not match the filter. So the copied service can start without its configuration. Going by the note I am about to put into CopyService, the service's own build output is where each run gets config.dat.bin.

My fix is to copy the service's own bin folder wholesale instead of filtering the test output. I take the test output directory, trimmed of its trailing separator, and climb five parents to reach the repository root. From there I build 005_VelreroDataBankPerformanceExtens/src/Velrero.Services.ImageSync/bin, then append the test output's parent name (the configuration) and its own name (the target framework). Both builds therefore match. Every file under that folder is copied with no filter, and relative paths are now computed against that folder. The fixed five-level climb assumes the test project's layout. If that layout moves, the path breaks. It also relies on the service already being built in the same configuration, which probably needs a look in the test project's references.

In the watcher test I am moving the dropped GIF from B7/dropped.gif to the root of the watched folder. Creating the image, waiting for "[SYNC] dropped.gif", and asserting that 256x256/dropped.gif exists all change together. The test should pin down that the started service picks up its configuration and syncs a top-level file into the expected size folder.